The shared helper classes this form depends on now go by Bradalia names: BradaliaUtility, BradaliaMessageBox and BradaliaSystem. This checklist form for infants under one month old still calls the old Sanita names, so it no longer lines up with the rest of the project. The form needs to use the renamed helpers while behaving exactly as before. Resetting the scroll position, the delete confirmation prompt and applying a saved template must all work unchanged. This matters so the project builds and stays consistent, with no change for the staff who use the screen.

The form uses the shared helpers in three places. The delete handler first resets panelData's scroll offsets. It suspends drawing and layout, turns AutoScroll off, sets both scroll values to 0, turns AutoScroll back on and resumes drawing, calling System.SanitaUtility.SuspendDrawing and ResumeDrawing. It only goes on to delete when mData is not null, its MedicalRecord_BangKiemTiemChung_Duoi1ThangTuoiID is above zero and the screen is not read-only. If the checklist already has an electronic document, it shows a toast instead. Otherwise it asks for a Yes/No confirmation through SanitaMessageBox.Show. On Yes it deletes through the presenter and reloads the list in the background. The two template paths both reload the template from the database by ID and read its Data with System.SanitaUtility.DeserializerObject_JSON. If that yields null they fall back to an empty record, and then they keep values such as NgayNhap and NguoiNhap from the current data.

The need comes from outside this form. The utility, message box and system helpers have been renamed to Bradalia, and sibling forms are being moved to BradaliaUtility, BradaliaMessageBox and BradaliaSystem.DoRunWorkerAsync. As long as this file keeps the Sanita spellings, it refers to names the rest of the code is moving away from.

I will only swap identifiers. The SanitaUtility calls become System.BradaliaUtility, keeping the fully qualified form this file already uses, so each edit stays a one-token change. The message box call becomes BradaliaMessageBox, left unqualified as before. I considered adding a using alias or a thin wrapper that keeps the old names alive, but that would hide the rename and leave two names for one thing. Rewriting the calls to the bare BradaliaUtility form that one sibling form uses would add churn for no gain. Arguments, the Vietnamese message strings passed through Translate_UI, the MessageBoxButtons and MessageBoxIcon values and the DialogResult.Yes check all stay the same.

Some things need care. BradaliaMessageBox is unqualified, so I still need to check that a using directive in this file brings it into scope, and update that directive if it names the old namespace. Other forms still import namespaces such as System.SanitaUI and Sanita.Utils alongside the renamed ones. So I should not assume every Sanita identifier is being renamed, and I should leave the ones outside this rename alone. Neither generic DeserializerObject_JSON call changes its type argument, so null handling after deserialization behaves as before. Any other Sanita references elsewhere in this file, for example a background-worker start through a system helper like the one in the sibling forms, probably need the same treatment, and I will search the whole file for them.

Beyond this file, the designer file and other forms in the project need the same rename, including panel types and using directives. I will search the solution for the remaining helper names so no caller is left on the old ones.

A build is the main check, since a leftover old name would surface there. A test should then confirm that the delete action on a saved, editable checklist still shows the Yes/No prompt and deletes only on Yes. It should also check that an unsaved or read-only checklist does not delete, and that the scroll reset still leaves the panel at its top-left corner. For templates, it should pin down that applying one keeps NgayNhap and NguoiNhap from the current checklist, and that a template whose Data does not deserialize yields an empty record rather than a null reference.